When a state starts or resumes, anything its start-up or resume code sets off can fire before its event handlers are listening, so those events are lost. Likewise, work done while pausing runs after the handlers have stopped listening. States, and the panel parts of windows that pause and resume with them, need their handlers live for the whole of start, resume and pause.

Right now Begin runs OnStartState and only afterwards, if the state is still active and on top, calls Resume. Resume calls OnResumeState before Dispatcher.Attach, and Pause calls Dispatcher.Detach before OnPauseState. So anything raised synchronously from OnStartState or OnResumeState, such as a stubbed request whose reply arrives at once, or a duelFinished raised during a resume refresh, happens while nothing is attached. Pause has the mirror problem: window states that pause their substates from OnPauseState do it after the parent has already detached. I will reorder things so that Attach comes before OnResumeState and Detach comes after OnPauseState.

For Begin, I will check whether the state is on top before it starts. If it is, I set resumed and attach first, then run OnStartState. I call OnResumeState afterwards only if the state is still on top at the start and resumed is still set. If the start-up code opens another state, that should pause this one and clear resumed, so no stale resume runs. Calling Resume from Begin would not work, because resumed is already set and Resume would return early. A test should pin down that an event raised inside OnStartState or OnResumeState reaches the state's handler, and that a state which changes state during start does not get OnResumeState. I am also adding a TAG for logging and DoNothing helpers for registering no-op handlers.